In the wall reinforcement calculation, the start-offset variable for the vertical bar lives outside the per-part loop and is reset by hand on each pass. That makes it look like state shared between wall parts, and it is easy to break. It should clearly belong to each part alone.

Right now `offsetFt` is declared before the loop over `allIntersections`. Its comment says it is set only when a part starts at a free end (a null entry) and reset at the start of every part, and the loop does assign 0.0 on entry. So the value never carries from one part to the next. The outer declaration still invites someone to drop the reset or read the variable after the loop. The variable is only meaningful per part: it is the raise of the start vertical segment caused by corner U-shaped bars.

I'll declare it inside the loop body with an initial 0.0. The compiler then enforces the scope, and the manual reset and its explanatory comment go away. I'll keep the Russian comment and add a short English note that only free-end parts set it. Behaviour doesn't change. I still need to check that nothing after the loop reads `offsetFt`, because the narrower scope would make that a compile error. A test should confirm that a wall with a free end followed by junction parts gets zero offset on those later parts.